The resource pack options patcher mishandles pack names that contain a comma followed by a space, such as "local, 1.zip". The resourcePacks line in options.txt gets corrupted or split incorrectly. Such names should come through intact, and server packs should still be added or removed correctly according to UseResourcePacks.

The test ResourcePackOptionPatcherAddsServerPacksWhenEnabled runs MinecraftResourcePackOptionPatcher against an options.txt whose resourcePacks value is a JSON-style array of quoted names. It expects "+server.zip" to end up after the local pack when UseResourcePacks is on, and to be dropped when it is off. The patcher probably splits the array on ", " or "," instead of parsing the quoted strings. If so, a local pack named "local, 1.zip" breaks into fragments, and the rebuilt line no longer matches what the game wrote. The fix is to treat the value as a proper JSON string array, deserializing and serializing it, rather than adjusting the split delimiter. A different delimiter would still fail on some other legal character inside a name.

I will check how the patcher reads and writes that line and whether other patchers share the same parsing code. For the test, I will rename the local pack to "local, 1.zip" in both the input and the expected output of both cases. That way the test checks that a name containing a comma and a space survives unchanged, that reordering still puts "+server.zip" last when enabled, and that removal leaves only the local pack when disabled.